The license list request cannot be read back through DataContractSerializer. Its "order_by" member takes its value only from Order and has just a getter, and the serializer needs a setter to read a member back, so the contract works for writing only. The request should load back from its own serialized form while Order alone still decides what "order_by" carries. The same getter-only pattern in the order and product list requests needs the same treatment. Several comments on odd filter names and on null handling should also state those points plainly.

Today ListLicensesRequestDto exposes OrderByString as a getter-only DataMember named "order_by" that returns Order?.Value. Writing works: a null Order gives null, and EmitDefaultValue = false leaves the field out. Reading the contract back fails because the serializer needs a setter on the member. Order itself is not a DataMember, so OrderByString is the only path it takes onto the wire.

I'll add a private setter that ignores its value. That satisfies the serializer and keeps Order as the single source of "order_by". I could instead make the setter parse the string back into an Order, but the sort key types allow Value to be set only inside the class, with keys coming from a fixed list. Descending prepends "-" on every read, so "--key" is possible. A reverse lookup would have to handle all of that, and it would be a second source of truth. A plain auto-property would let the string and Order drift apart. One consequence to note: after a read-back, Order is null and no sort is carried over. I'll also write the getter as an expression body using the null-conditional. The products and orders list requests have the same getter-only member and need the identical setter, and the orders type probably needs a look while it is being split into a partial class.

I'll tighten several comments. One says sort wire names like "customer__email" differ from filter names like "customer_email". One says IdIn holds a single nullable id despite its "__in" name. One says CustomerAccountCode lacks EmitDefaultValue = false, so a null is still written. The others say the nullable bools send false and omit only null. Tests should check these cases. A null Order leaves "order_by" out. A set Order writes its Value. Reading the payload back succeeds. LicenseKeyIsNull = false and IsAnyFloating = false appear in the output. A null CustomerAccountCode is written as an explicit null.